The grid header classes expose their core state through one- and three-letter members whose meaning is unclear: the header name, its direction, its element style, its level list, its leaf items and its backing data table. Callers such as the grid renderer and the span header subclasses have to guess what each call returns. Style access is also inconsistent, split across `GetStyle`, `GetHeaderCellStyle` and the raw field. I want these accessors to have clear, uniform names across every caller, with rendered output and grid behaviour left exactly as they are, so the header code can be maintained safely.

Right now the header render method reads everything it needs from the header through opaque members. `c()` supplies the text that goes into the element ids of the outer div and the table. `q()` returns the `Direction` and decides three things: whether the float style is written, which row index is passed to `AddRowIndexAttribute`, and whether we take the `HorizontalSpanHeader` path. `r()` gives the `OlapGridElementStyle` used for cell borders, and `l()` is the list of levels walked in the vertical branch. Further down, the data rendering calls `e()` on both the column and row headers to get the leaf items. Those leaf items set the loop bounds and tell us which header sits on each row. Nothing in these names says what they return, and that is the real problem.

The subclasses have the same issue. `HorizontalSpanHeader` and `VerticalSpanHeader` assign `abf` and `abi` directly in their constructors and reach into `abj` for the backing `DataTable` when they move rows or columns. The style is also reached three different ways. The grid control calls `GetStyle`/`SetStyle`. The style-combination code mixes `GetHeaderCellStyle()` for column headers with `GetStyle()` for row headers, and the span headers add `GetRowStyle`/`GetColumnStyle` wrappers on top of the raw field.

My plan is to give the base header class descriptive accessors and move every caller over to them. The name becomes a `Name` property, since the subclasses assign it. The rest become `GetDirection`, `GetElementStyle`/`SetElementStyle`, `GetLevels`, `GetLeafItems` and `GetDataTable`, following the Get/Set method style the codebase already uses, as with `GetSpanBuckets`. I considered adding the new names as thin aliases next to the old ones, but that leaves two spellings for everything and the cryptic ones would never go away. A single rename across all callers is cleaner. `GetRowStyle`/`GetColumnStyle` stay public on the span headers and simply delegate, so their callers don't change. The `a()` call on each level object is left alone here. It belongs to a different type, so I'm keeping this change scoped to the header class.

The part that needs care is collapsing `GetStyle` and `GetHeaderCellStyle` into `GetElementStyle`. That is only safe if both really returned the same style instance. If `GetHeaderCellStyle` handed back something different, the order of the `testStyle` array in `GetElementStyle(StyleCombination, ...)`, and the generated style block that also uses these styles, would quietly change meaning. I still need to look at both methods before I delete them. I also need to check that no subclass or serializer touches `abf`/`abi`/`abj` by name, and I need to update the grid control's property getters and setters, including the lines that set `ID`, `Name` and `parentFont` on the header styles.

Otherwise this is a pure rename, so every branch should behave exactly as before. The horizontal and vertical paths, the empty-levels and empty-span-bucket fallbacks, and the `Math.Min` bounds on leaf items against table rows and columns all keep their current logic. The encoded string literals are not touched.

A test should render a grid with a horizontal and a vertical header and compare the HTML against what it produces today. That means identical element ids built from the client id and header name, the float style present only for non-vertical headers, the same row index attribute, and the same border widths from the element style. A second test should set back colour and header styles through the grid control's public properties. It should then confirm that the same style objects come back from the header accessors, and that `GetRowStyle`/`GetColumnStyle` on the span headers return that same instance.